The list of supported languages is written out three times: the localized text column lookup, the scene builder's language dropdown and setup buttons, and the Settings class. All three must stay in the same order, or a saved dropdown index and the table column drift apart and players see the wrong language. I want a single authoritative list, so that adding or reordering a language is one edit.

Today LocalizeText keeps a private columnLanguages array and maps CurrentLenguage to a table column with Array.IndexOf, falling back to column 0 (English) when the language is not found. GameScene keeps its own languages array, which fills the Dropdown options and builds the setup buttons. Settings has a third copy, the instance field RealLanguageIDs, whose comment already says its order must match the dropdown options because the saved dropdownIndex indexes it. The three lists currently agree, with 13 entries from English to Indonesian, but nothing enforces that.

Settings.RealLanguageIDs is already documented as the ordering contract, so I make it public static and point the other two places at it. I don't move it into LocalizeText because that would reverse the ownership the comment describes. The static field is still mutable; I would like to mark it readonly, but Settings probably uses it elsewhere, so that needs a check first. The column comment in LocalizeText now refers to Settings.RealLanguageIDs, and the English fallback stays the same. A test should check that the dropdown option count and order match RealLanguageIDs, and that Column() returns each language's index, or 0 for a language that is not listed.